A C4-1 configuration does not reliably survive a round trip. After downloading a configuration to a C4-1 and uploading it again, the values that come back should match the ones sent. Today that is only checked for a hardware revision 3 unit with the v2 layout, and other cases go wrong. On hardware revision 1, using the older layout, values can come back shifted or wrong. 32-bit integer fields come back as characters instead of numbers. Both revisions need to round-trip correctly, including when the device's wireless module image ends with a blank line.

The writer always emits the M2W records after CTL, and after HMI when `b_add_hmi_data` is set. But the raw M2W file is only produced for a set with HMI data, so for a revision 1 set without HMI the output probably picks up a missing or stale file. The M2W write has to move inside the HMI branch. On upload, `c4_region_sizes` ends a region when what is left is smaller than twice the field just read. The reader instead closes a region with the field that uses up the rest, so the test becomes `remaining > size`. The upload also sets `returnvalue` to 1 when the size pass succeeds, which inverts its meaning. It should be 1 only on failure, the same code a parse failure gives. Finally, the eight-hex-character width falls into the text branch, so `System.Int32` and unsigned 32-bit values come out as characters. I'll add a case for width 8 that skips strings and reads the value big-endian, signed as two's complement.

To cover all of this, I'll turn the existing test into a theory over hardware revision 3 with `_1039v2` and revision 1 with `_1039`. Each case writes the matching `hardware_rev` into the device info file. InlineData only takes constants, so I'll pass the layout name and look up the `_xsd` resource by reflection rather than branching twice. The revision 1 case needs its own XML values that exist in that layout, such as `misc_flags_2` and `baud_rate_port1`. The revision 3 case keeps its earlier edits and adds the HMI string through the shared path and value.

I'll also place a wireless module image on the simulated device, ending with an empty line the way the device keeps it. That way the download path has to cope with a trailing blank record. The test pins down that every leaf of the sent file equals the same leaf read back.